The serial-port GUI tests leave stale socat pseudo-terminal links behind after each run. A leftover link path can break or confuse the next test that reuses the same port name. Tests should clean up their port links and start from a clean state every time.

Right now Line launches socat with a PTY link at the given port path, waits until the link shows up, and returns the process. Each test's finally block calls socat.Kill(). On Linux that sends SIGKILL, so socat never gets to run its cleanup and the symlink stays behind. A later run that uses the same path may see the old, dangling link straight away. The wait in Line would then return before the new socat has actually created its own PTY.

I'll make two changes. First, delete the port path at the top of Line so an earlier crashed run can't leave a stale link that satisfies the wait. File.Delete does nothing if the file is missing, which is what I want. Second, add a small End helper that runs "kill <pid>" and waits for it. That sends the default SIGTERM, which lets socat remove its link. Then I wait for socat itself to exit. Both finally blocks switch from Kill to End. A test should check that the link path is gone after a run.